When a dialog opens on a second monitor that sits below or to the right of the main screen under display scaling, it lands in the wrong place. Only monitors above or to the left are placed correctly. The dialog should appear at the intended margin on the secondary screen whichever side it is on.

The top-position helper and GetLeftSecondScreen both take the absolute pixel difference between the main screen's working-area edge and the target screen's edge. They add MARGIN scaled by GetPrimaryScreenScale(). When the target lies above or to the left, they subtract the scaled difference from the main edge. When it lies below or to the right, they add the raw, unscaled difference. That asymmetry is the bug: a scale factor other than 1 shifts dialogs on lower or right-hand monitors. The existing comment even states that scaling applies only in the above case.

The fix is to multiply diff by GetPrimaryScreenScale() in the else branch of both helpers too, and to update the comment. I keep the edit to the two ternary branches rather than restructuring. When the edges are equal, diff is zero and the else branch yields the main edge either way. A test should use a scale factor of 2, put a screen below and one to the right, and check that the scaled offset is applied.